The startup code in the client's application class is hard to read. The uncaught-exception dump helper has a misspelled name, and the "settings" command is matched against a bare string literal. It should read cleanly, with no change in behaviour, as part of a wider naming cleanup.

Today the command handling checks `runningArgs.Command == "settings"` and then calls `mainWindow.ShowSettings()`. The value is an inline literal, so anything else that produces or parses that command has to repeat the same string. I want the comparison to go through a named constant, `COMMAND_SETTINGS`, with the value "settings". I need to check whether that constant already exists or whether I declare it here. Either way the value must stay exactly "settings", or the settings window stops opening.

The helper `dumpeUncaught` has a stray letter in its name, so I rename it to `dumpUncaught`. It is private static, so the only callers should be the two startup lambdas. One is hooked to `AppDomain.CurrentDomain.UnhandledException` and the other to `TaskScheduler.UnobservedTaskException`, which also still calls `SetObserved()`. Both get updated, and I'll search to confirm there are no other references.

None of this changes behaviour. A test or quick check should confirm two things: passing the settings command still opens settings, and an unobserved task exception is still dumped and marked observed.